Two checks in the T-spline surface tests are misleading. The comment on the creased-inner-edge case says the edge's middle stays on a limit curve between its end limit points, but the test actually exercises a creased inner edge on a lifted plane. The weld assertion packs faces into an opaque derived number instead of stating the expected face count and n-gon count. Both should say plainly what is expected.

The creased-inner-edge test builds a 2×2 plane, lifts the vertex at (1,1,0) by one unit along Z and takes the first inner edge. The comment above it describes a creased edge whose middle sits on the limit curve between its ends' limit points. That wording is about boundary-style crease behaviour and does not match the setup. What the setup exercises is a crease on an interior edge holding the smooth surface up toward the lifted cage along that edge, so I will reword the comment to say that. The assertions that follow need a look to confirm they check nearness to the cage. If they do, only the comment changes.

The weld test merges the vertices at (0,0,0) and (1,0,0) of the plane into (0,0,1). It currently asserts the tuple (8, 3), where the second value is FacesCount − RegularFaces.Length + 2. That expression is hard to read, and a wrong face count and a wrong regular count could cancel each other out. Welding two neighbours along a border edge probably collapses one quad into a triangle, and the test should pin that directly. I will assert 8 vertices, 4 faces and exactly one entry in NGonFaces. The later VertexAt check at (0,0,1) already confirms the weld position, so it stays.